When the update site can't be reached at startup, the first use of `App` fails and every later use keeps failing for the whole session. Offline users should get a working editor: `App.CanConnect` should report false, the published version should read as 0.0.0, and no update link should appear.

Today `App.Response` is a static field initialised straight from `Request.GetResponse()`. If that throws, for example with no answer or an error status, the type initialiser fails. From then on every touch of `App` throws `TypeInitializationException`, including `CurrentVersion` and `CanConnect`. `CheckForUpdate` works around this by wrapping its body in a catch for that exception. That only protects this one caller and hides the real fault. I would rather fix it where it starts. The response field will come from a helper that catches `WebException` and keeps `ex.Response` as an `HttpWebResponse`. That value is null when nothing answered and holds the error response when the site answered with an error status. `CanConnect` then uses a null-conditional compare, so it is false in both cases.

With `App` no longer failing to initialise, `CheckForUpdate` can drop its try/catch. `UploadVersion` gives 0.0.0 when the site is unreachable, so `published > App.CurrentVersion` fails and the link stays hidden. Any other callers that catch `TypeInitializationException` probably deserve a look too. Because the static initialiser runs only once per domain, a test has to ask `App` from a fresh AppDomain. Inside it, the default proxy should point at a local port where nothing listens. The test should then check that `CanConnect` is false and `UploadVersion` reads "0.0.0".